Three sync problems need fixing. A folder whose sync was cut short does not finish properly when it is opened again after another folder has been synced on the same connection. When the server renumbers a folder so that its UIDNEXT drops below what we saved, the cache is not rebuilt, so the local copy no longer matches the server. And the first sync of an account reports every message already in the inbox as new mail. The result should be an accurate cache in the first two cases, and alerts only for mail that arrives after the first pass.

In FolderSynchronizer.SyncAsync, any debt left by a truncated earlier run, kept in _unfinished, is settled through ResumeAsync before the method calls folder.OpenAsync. That order only works if the folder happens to be selected already. When the sync was paused partway through the inbox, another folder such as Projects was synced next on the same ImapClient, and the inbox is then resumed, the resume works against a folder the connection no longer has selected. The fix is to open the folder read-only first, before anything else in SyncAsync. That also lets me compare the saved debt's UidValidity with the folder's current one. If the server has dropped that numbering, the owed UIDs mean nothing. I save the owed UIDVALIDITY to the cache instead of fetching them, and the staleness check that follows then throws that cache away.

The staleness check currently discards the cache only when the folder was renamed or _cache.IsStale reports a UIDVALIDITY change. There is also a differs value that the code uses further down. I take it to cover a numbering that changed, including a UIDNEXT that fell below the saved one, but how exactly it is computed still needs a look. Using differs in place of renamed makes every such case discard the cache and run the full UID-list path. Before, a fall in UIDNEXT could lead to asking only for UIDs above a saved mark the server is now below, so deletions would be missed. I also want to confirm that the report text, which still branches on renamed, reads sensibly when the reason is something other than a rename, and I need to rewrite the comment above the remaining-UIDs choice to match.

For arrival alerts, the Unfinished passed to FetchNewAsync currently decides from the folder's attributes alone whether new UIDs count as arrivals. So on the very first pass everything already in the inbox fires InboxMailArrived. Requiring _cache.GetSyncState(folderId)?.UidValidity to be non-null means only a cache that has held this folder before reports arrivals. The first pass, and the pass right after a discard, only fill the cache. I prefer this to filtering in NewMailAlerts, because the knowledge of whether a pass is the first one lives in the synchronizer. NewMailAlerts' summary still explains its batching as a guard against a whole first sync arriving at once, so that comment should now refer to a burst of mail that came in while offline.

There is one edge case to keep in mind. Mail that arrives while an account is offline, after at least one pass, should still be reported, and the UidValidity condition allows that. A debt whose numbering is still current must keep resuming exactly as it does now.

The first two tests drive FolderSynchronizer directly on the test's own ImapClient against sync1. A helper resets the server and appends a given number of messages to the inbox. It creates a Projects folder and registers both folders through ISyncCache.ReplaceFolders, so the ids and the synchronizer share the app's cache.

The first test fills the inbox with 60 messages and uses a shouldPause that lets only the first batch through, so the first inbox sync returns false. It then syncs Projects, syncs the inbox again, and requires all 60 flags to be cached. The second test syncs two messages, raises the saved UidNext to 100, expunges one message on the server, and expects exactly one cached entry afterwards. The third test uses the full engine on sync2. One message is present before RestartAsync, and the test waits until the inbox has a saved UidNext. It then appends "Later" and requires that this alone is reported as arrived.